Deserializing a byte-array value from XML leaves the reader stuck inside that element, especially when the stored hex holds more than the 240 bytes the buffer takes. Elements that follow are then misread or skipped. Reading should move cleanly past the element so that the rest of the document loads.

ReadXml calls ReadElementContentAsBinHex once, filling the existing bytes array up to its length. That call returns the number of bytes written and only moves past the end tag when a later call returns 0. After a single call the reader still sits inside the element, so any bytes beyond 240 stay unread and the caller sees the wrong node next. I keep the first read into array and then call again into a scratch buffer of the same size until the result is 0. That covers every case: an empty element returns 0 at once, and shorter, exact-length or longer content each reaches the 0 that moves past the end tag. Any surplus bytes are dropped.

The same single-call pattern appears in other ReadXml implementations, so I fix those too. A parse loop that calls Read after a content read would now skip a node, so it needs a look as well. A test should put an over-long hex element before a sibling element and check that the sibling still loads.